When the step that updates duplicate IM barcode records in the final table throws, the error is logged but processing carries on. The insert step then copies every working row, because none were marked as updated. That includes rows already in the final table, so the final table ends up with duplicates. A failed insert is also reported the same way as "nothing inserted." I want a failure in either step to stop the rest of the run from being treated as successful. In particular, no insert should happen after a failed update. The reported counts should stay non-negative.

Right now UpdateDuplicateIMBRecords and InsertIMBToFinalTable each catch their own exceptions, log through LogMessageProcessError, and return whatever count they hold. That is probably 0 after a failure. The caller can't tell "failed" from "matched nothing", so validateSuccess stays true. When the update fails, no working row gets Updated set. The insert's WHERE Updated = 0 then selects every row and re-inserts records that already exist in the final table. The comment on the insert SQL even says so.

I'll have both methods return -1 from their catch blocks as a failure sentinel. The caller then sets validateSuccess to count >= 0 and stores Math.Max(count, 0) in UpdatedCount and InsertedCount. This keeps the response free of negative numbers, and IsAnythingUpdated and IsAnythingInserted stay false on failure. I prefer this to rethrowing or adding an out parameter. The methods already own their logging, and the existing validateSuccess gate already controls whether the insert runs, so the sentinel just feeds that gate. It does rest on SqlExecuteNonQuery never returning a negative value on success. That holds for INSERT and UPDATE row counts, but the helper's behaviour probably deserves a quick check. The insert comment also needs rewording to say the step does not run when the update fails.

Edge cases: an update that succeeds with 0 rows must still let the insert run, because 0 >= 0. After an insert failure, validateSuccess becomes false. Whatever later code reads it should now treat the run as failed, and I should look at what that code does. Tests should force the update to throw and assert three things: the insert SQL is never executed, UpdatedCount is 0, and the overall result reports failure. A second test should make the insert throw and check InsertedCount is 0 with failure reported. A third should confirm the normal path with zero updates still inserts.